The account search (BuscarCuenta) has three sort buttons: by description, by number and by sub-account. Today only one value of `orden` sorts by description, and nothing ever sorts by sub-account. The button that should sort by description does not. Each button should give its own ordering.

Right now BuscarCuenta in Funcion builds its ORDER BY from `orden`. It uses column 3 (DesCuenta) when `orden` is 2 and column 2 (NumCuenta) for any other value. The doc comment says the same thing. The search screen has three order buttons, though, and they probably pass 1 for description, 3 for sub-account and something else for number. So description sorting never fires from the right button, and sub-account sorting has no branch at all. The fix is to map `orden` 1 to column 3 and `orden` 3 to column 4 (SubCuenta), and keep column 2 as the default. The column positions are fixed by the SELECT: CodCuenta, NumCuenta, DesCuenta, SubCuenta.

Descriptions and sub-accounts can repeat, so I add NumCuenta as a secondary key in both cases. That keeps the order stable. I'll update the summary to match. I still need to check the callers and confirm which value each button actually sends, especially whether any of them relies on 2 meaning description. A test should check that `orden` 1, 3 and any other value (2 included) produce the expected ORDER BY.